Two problems show up in the sales reports opened from the main form. The menu item that opens the per-salesperson sales total report asks for the quotation form's permission, not the permission for that report. So access follows the wrong setting: users who may see quotations can open it, and users granted only that report are refused. Separately, the customer payment summary fills its "SalesTotalQuantity" column with the all-quantity figure, so it matches SalesTotalAllQuantity instead of the real quantity. Both should reflect the right permission and the right data.

barButtonItem18_ItemClick calls ws.CheckPurviewForSearch with Author, the company ID, the user number and the form name "frmQuotation". Only after that does it check CheckFoms("frmFindSalesTotalByPerson") to avoid opening a second copy. The form being guarded is frmFindSalesTotalByPerson, so the permission lookup names a different form than the one that opens. Probably the handler was copied from the quotation menu item and the purview string was never updated. The fix is to pass "frmFindSalesTotalByPerson" so the permission key matches the form name already used by the duplicate-open check. I don't want to add a new mapping or constant for this. The other handlers seem to pass the form name directly, and I should keep that style. I do need to check that a purview entry named "frmFindSalesTotalByPerson" exists in whatever permission data CheckPurviewForSearch reads. If it does not, administrators have to grant it, or users who reached the report through quotation rights will suddenly lose access.

The second problem is in the SQL given to frmTotalCustomerPayment. Both branches use the same column list. The first branch adds a filter on A.SalesPerson for the current user, and the other filters only on CompanyId. In both, the select aggregates Sum(A.SalesTotalAllQuantity) twice. One copy is aliased SalesTotalQuantity and the other SalesTotalAllQuantity, so the two grid columns always show the same number. The query reads SalesMasterTable, and its own code comment says it uses header totals only, without joining to detail lines. It already reads columns like SalesTotalWeight and SalesTotalTaxPrice directly. So the natural source for SalesTotalQuantity is the header column of the same name, A.SalesTotalQuantity. I should confirm that this column exists on SalesMasterTable before relying on it. If it doesn't, the query fails at run time, not at compile time.

Both branches have to change together. They are separate string literals, and fixing only one would leave the two views of the report disagreeing. The rest of each statement stays as it is: the WHERE clauses, the Group by SalesCustomerNo,CustomerName, and the other aggregates, including SalesTotalRate and SalesNoPaymentPrice, which are computed from SalesTruePrice. The alias names also stay as they are, so the grid bindings and FDataTableSortField = "SalesCustomerNo" on frmTotalCustomerPayment keep working.

There are a few edge cases. Sum over a column with NULLs ignores those rows, which matches how the other sums already behave. For a customer whose SalesTotalQuantity values are all NULL, the sum comes back NULL, exactly as it would for the other columns. Rows where quantity and all-quantity really are equal will look no different after the fix. The difference only shows when the two header fields diverge, whatever the application uses SalesTotalAllQuantity for.

I considered rewriting this into one query builder with an optional salesperson filter, since the two strings are nearly duplicates. That would be a larger refactor, and the fix is really one column reference. I'll keep it minimal and leave the two branches as separate strings.

For testing, I want a check that the per-person sales report menu is allowed or refused based on the frmFindSalesTotalByPerson purview, not the frmQuotation one. That means one user with only quotation rights and one with only the report right. For the payment summary, I want a customer with two sales headers whose SalesTotalQuantity and SalesTotalAllQuantity differ. The report should show the two sums separately, and this should be verified in both the salesperson-filtered branch and the company-wide branch.